The DC motor element misbehaves in simulation. Its internal armature inductance never advances from step to step, so the armature current does not build up or settle as it should. The motor also keeps its armature current in a separate, oddly named field rather than the element's ordinary current. Torque, speed, the scope readouts and the power figure should all follow the real armature current.

Right now `calculateCurrent` computes the armature current as (volts[3] − volts[2]) / _resistance and stores it in a field called `bu`. `SimulateMechanics` turns it into torque with `_kphi * bu`. The scope values for current (5) and power (8) read it too. The base class already has a protected `current`, and the generic current machinery probably reads that. So keeping the value in `bu` likely leaves the motor's standard current at zero. The fix is to store the value in `current` and drop `bu` entirely. That gives one source of truth instead of a copy kept in sync. The declaration of `bu` also has to go, and I need to check that nothing else still refers to it.

The second fault is in `doStep`. It updates the back-EMF voltage source from `BackEmf`, but it never steps the internal element `_ind`, which is probably the armature inductor. If that component is never stepped, the inductor's contribution is never updated, and the current dynamics come out wrong. I'll call `_ind.doStep()` right after the voltage source update. A test should drive the motor from a fixed voltage and check three things: the current rises over time rather than jumping, the reported torque equals kphi times the scope current, and the scope current matches the element's current.